A malformed spawn request that names a client index larger than the number of connected clients makes the server log errors instead of ignoring it. The server should still acknowledge the message, drop the bad request, and keep running without any logged error.

SpawnObjectServer in SpawnObject already returns early when info is null, shorter than two entries, or when info[0] is not a valid index into ObjectsToLoad. It never checks info[1], which probably identifies a connected client. A remote peer can send any value there, and later code probably uses it to look up a client. That is where the errors come from. The fix is one more early-return condition next to the existing ones. I prefer that to a try/catch or a check further down, because it rejects bad input the same way the other fields are rejected. The comparison I have in mind is info[1] > TELVOTRONetworkUdp.ConnectedClients.Count, so a value equal to Count still passes. That is probably fine if 0 means the server itself, but it needs a look.

The test in NetworkTests should cover the whole path. It sends a spawn-style message from client a carrying { 0, 9 }. It then expects the usual acknowledgement packet { 100, 1, 199, 0 }, so reliability handling is unaffected. Next it runs EngineLoop for a few frames so any deferred spawn work executes, and asserts that Errors is empty.